Several places in the in-game menu manager switch views with bare numbers (0, 1, 2 and 5) even though the class already declares named view IDs for them, and the doc comment on those IDs admits as much. The same area also has a few single-use temporaries, an unused local, and redundant casts on leaderboard submissions. This makes the view flow hard to follow and easy to break when IDs change. Please tidy this up so every view switch reads by name, with no change at all to which view appears, when bonuses fire, or what scores are submitted.

Right now `GameMenuManager` declares view constants such as `INGAME` (0) and `PAUSE` (1), and `SetView` calls elsewhere use `END` and `CONTINUE`. But `EndPause` and `StartLevel` call `SetView(0)`, `Pause` calls `SetView(1)`, the game-end path calls `SetView(2)`, and the game-over branch that offers a continue calls `SetView(5)`. The doc comment on the constants even records that some calls use the raw numbers 0, 1, 2 and 5. So the same concept is spelled two ways. If anyone renumbers a view, the literal calls will silently point at the wrong panel, and a reader of `Pause()` has to scroll up to learn what 1 means.

The fix is to route every one of those calls through the existing names and then drop the caveat from the comment. The comment in the game-over branch that says "(view 5)" goes as well, since the call itself will now read `CONTINUE`. I'm not adding an enum or changing `SetView`'s signature. That would ripple into whatever else calls it, and the constants already exist and cover exactly the values in use. Before I commit, I want to confirm that `END` and `CONTINUE` really hold 2 and 5. The comment strongly suggests they do, but swapping a literal for a constant with a different value would quietly change the flow.

While I'm in the end-of-game scoring code, I'll inline a few things that add noise. `BONUNSGAMES` is a misspelled temporary read once, and `g` holds `targetMeter % 1000` only for the next line, so both fold into their `if` conditions. `bestPerfectGame` is read from `StatMenu.BestPerfectGame` and never used, so it can go. The `(long)` casts on the two `SubmitScoreById` calls are redundant for `targetMeter`, which is an int. I should check the declared type of `RecordTotalNoLevel` before dropping its cast, though that cast is probably redundant too.

Behaviour must stay identical, including the edge cases. The accurate bonus still fires on any exact multiple of 1000, so a zero-metre run still raises it, as the comment says. The games bonus still checks `PlayerPrefs.GetInt("BONUSGAMES", 0) == 0` with the same default, gated by `GameTotal >= 200`. Removing the `StatMenu.BestPerfectGame` read is only harmless if that property getter has no side effects. It's worth a glance, though it's probably a plain accessor. The first-time check `NMPrefs.FirstTime("SHOW_CONTINUE")` and its branch order are untouched.

A test should pin down view transitions and scoring outcomes rather than the code's shape. Calling `Pause` should land on the pause view, and `EndPause` and `StartLevel` should land on the in-game view. The very first game over should go straight to the results view, and a later one should show the continue view. The end-game path should show the results view. On the scoring side, a run of exactly 1000 or 0 metres should raise BONUSACCURATE, and 999 should not. The leaderboard submissions should receive the same values as before.